The routine that searches the settings tree for a node by text is hard to follow. Its locals have cryptic names that hide what they track, its name does not say what it does, and the code around it has needless steps: a key built through a pointless string clone, and a temporary used only once. I want this code to read clearly so the up/down search and start-node skipping can be understood and maintained. Search results, the node that is found, and the keys given to new nodes must stay exactly as they are now.

Today `SearchInTo` walks a `TreeNodesCollection` recursively, forward or backward depending on `goUp`. It leans on the static `m_skipFirst` flag: while that flag is set, nodes are passed over until `startNode` is reached. Searching down, a node is tested before its children. Searching up, its children are searched first and then the node itself. `findEq` chooses between "matches the pattern" and "does not match". The locals are what make this hard to read. `st` is true unless the current node is the start node, `bl` records that the match happened at this level rather than deeper, and `nd` is just the current node. When `bl` is true at the end, `m_foundNode` is set to `nd`, so only the level where the match happened writes the result.

I'll rename the method to `SearchInNodes` and the locals to `notStartNode`, `foundHere` and `node`, which say what they mean. I won't restructure the loop. The ordering and the placement of the `m_skipFirst` checks are subtle. Going up, when the start node is reached, `notStartNode` becomes false, so that node's children are skipped and the node itself is not tested. Rewriting the control flow could easily break that, and a rename keeps the behaviour the same. I'll also pass `node.Nodes` straight into the recursive call, since the `tnc` temporary adds nothing. In the caller I'll put the call directly in the `if` instead of keeping the single-use `fnd`.

The key for a new node is built with `m_randGen.Next().ToString().Clone() as string` plus "new". Cloning a string returns the same instance, so that part does nothing. `m_randGen.Next() + "new"` produces the same text, because C# turns the int into a string when concatenating. Keys keep the same form: decimal digits followed by "new".

Since the method is private and static, every caller has to be in this class. I need to find each use of the old name and update it. I expect the only ones are the recursive call and the lookup that builds the `Regex`, but I'll check before building. No other files should change.

To confirm nothing moved, a test should search down and up, with `findEq` both true and false. It should cover a match nested a few levels deep, so that `m_foundNode` comes from the inner call and the outer levels leave it alone. It should cover a start node that has children, checking that going up skips that subtree and going down continues after the start node. It should also cover a search with no match, where null is returned. One more check: a newly added node's key should end in "new" and start with the random number.